Every Add method that places level items (enemies, magnets, plugs, overcharger and enslaver plugs, bubbles, ray barriers, saws, spikes, cannons, horizontal barriers) checks its capacity against a bare literal 40, and its error message prints that same literal. Each message already names a per-kind limit such as MAX_SIERRAS or MAX_PINCHOS, but nothing in the code ties the check to that limit. Raising the cap for one kind means hunting down and editing several copies, and a missed one is easy. Each check and its message should follow the named limit for its kind.

Right now each placement method reads the count of its dinamic_ list into indice and throws through cFunctions.LanzarExcepcion when indice + 1 >= 40. So at most 39 items of a kind fit per level: with 39 active, 40 >= 40 stops the level. After that check the pool grows on demand when indice + 1 exceeds the static_ list's count. The message text repeats the literal, as in "MAX_SIERRAS es " + 40 + ..., so the name in the message and the number that is enforced are not linked at all.

The problem is duplication, not wrong behaviour. Saws have three Add variants, spikes two, horizontal barriers three, and the first enemy kind three, each with its own copy of 40. If a designer wants more saws, every saw overload plus its message has to change in step. The named limits the messages refer to exist for this purpose. Other level code already works this way: muelles check against cNivelPlugemonGenerico.MAX_MUELLES. The sibling files are getting the same treatment for characters, portals, checkpoints and help boxes, so this file should match.

My approach is to swap each literal for its kind's constant, both in the comparison and in the concatenated message. Sharing variants use the same one: all three saw overloads use MAX_SIERRAS, the spike overloads use MAX_PINCHOS, the horizontal barrier ones use MAX_BARRERAS_HORIZONTALES, and the enemy overloads use MAX_ENEMIGOS_1. I considered one shared limit for every kind, since they all use 40 today. But the messages already tell the kinds apart, and the point is to be able to tune them separately, so a constant per kind fits better.

I keep the comparison exactly as it is, so behaviour changes only if a constant holds something other than 40. Before relying on that, I still need to confirm that each constant used here (MAX_IMANES, MAX_ENCHUFES, MAX_BURBUJAS, MAX_CANONES and the rest) exists where this class can reach it and is set to 40. Otherwise a level that loads today could start throwing, or allow more items than before. For MAX_ENEMIGOS_1 the comment already states 40, and I'll update it to name the constant. Two of the horizontal barrier messages lack a space after "es". I leave that text alone so the messages stay as they are, apart from the number.

Comments need a small pass. The enemy comment should mention MAX_ENEMIGOS_1 alongside the 40. The AddIman summary says magnets get "neither a light nor a separate limit constant", which stops being true once the check uses MAX_IMANES, so it should only say magnets get no light. The 39-item wording stays correct under the same rule. The character comment in the other file currently says 38 fit, which does not match indice + 1 >= 40. It is being corrected to 39, and the muelles comment to MAX_MUELLES - 1, so the explanations agree with each other.

A test should pin down the boundary for at least one kind per constant. With the constant at 40, adding 39 items succeeds and the 40th request raises the exception. The message should contain the constant's value and the current count. A second test should temporarily raise one constant, say MAX_SIERRAS, and show that every saw overload honours it while other kinds still stop at their own limit. That catches any overload left on a literal. It is also worth checking that the pool still grows on demand near the new boundary, so the static_ and dinamic_ lists stay aligned by index.